The guild ranking rows and the club screens still read the player's club through the old club model: checks like HasClub, HasYourClub and IsInAGuild, and fields like guildId and guildInfo.guildid. Club state now comes from the server's guild info. Until these readers move over, the own-club row highlight, the ranking requests and the member-join push can't rely on it. They should all read that one source.

The ranking item view decides whether to highlight a row by checking ClubController.HasClub and comparing ClubID with ClubController.ClubInfo.UserGuildData.guildId. It does this both in its selection code and in SelectedAgain. The ClubController that the new server data feeds exposes IsJoinedClub and UserGuildData.GuildID. IsJoinedClub is true only when ClubInfo is non-null, so testing it first keeps the ClubInfo read from failing when there is no club. I swap both conditions to those names and keep the logic the same: the highlighted background is used only for the player's own club. The panel view, RankingController's guild id for the week and total rank requests, the join push servlet, the social panel and the club editor all get the same switch. The 800 by 61 touch-size override has to match the base UIContainerItem member name, which is vectorSize, so I rename ClickSize to that.

A test should check two cases. With no club, no row highlights and the rank requests send 0. With a club, only the row whose ClubID equals GuildID gets the background, on first selection and on reselection.